Every caller of SemanticSearchEngine.BuildDocument gives the two halves of its result different local names: (doc, metadata) in the AI lab, (bare, rich) in shot comparison, (doc, context) in ZeroShotTagger. This makes it hard to tell which half is which when reading or changing how clips are embedded. The callers should use one consistent naming, and what gets embedded for each clip must stay exactly the same.

In the AI lab control, two loops (one ranking clips against keyword vectors, one collecting per-file vectors) describe each file and call BuildDocument on the descriptor. They deconstruct the pair as (doc, metadata), pass both to FormatDocument, and embed the resulting string through EmbedDocumentsAsync. The shot comparison section and ZeroShotTagger follow the same pattern but use their own names. The names suggest different meanings, such as a bare document plus rich metadata or plain context, when all four call sites do the same thing. I am settling on (title, body) everywhere. That is probably how the engine itself now describes the two parts, which I still need to confirm in SemanticSearchEngine.

This is a rename only. Deconstruction is positional, so I keep the element order and pass the variables to FormatDocument in the same order as before. The only real risk is swapping the two arguments by accident. I am not merging the BuildDocument and FormatDocument calls into a shared helper, because that would go beyond a naming fix. I update all three files together so no caller keeps an old name. A test should check that, for a fixed ShotDescriptor, the formatted text sent to the backend is the same as before, so that ranking and auto-tag results do not change.